Stopping the queue (StopQueue or StopForce) and starting it again can leave workers from before the stop still running. When those old workers finish, they release a worker slot that no longer belongs to them. This throws off the running-worker count, so more than ThreadMaxCount workers can run at once. An old worker can also keep taking items from the queue that replaced the one it was started for. After a stop, workers left over from before it should stay out of the new queue's items and its concurrency accounting, so the limit holds across restarts.

Today `startProcessQueue` takes a slot by incrementing `m_threadCount` under `m_syncObject` and schedules `processQueue` with no arguments. The worker loops, and on each pass it reads `this.m_innerQueue` under the lock. It exits and decrements when that field is null or empty. After an item runs, it checks whether `m_innerQueue` became null, and if so it decrements and returns. Every release is guarded only by `m_threadCount > 0`. The comments say StopQueue and StopForce reset the count to zero while workers may still be running. So the count is not tied to any particular worker. A leftover worker that finishes after a restart decrements a counter that now counts the new workers, and the next `startProcessQueue` lets an extra worker through. The null check is also too weak. If the stop is followed by a restart that installs a fresh list, the old worker sees a non-null `m_innerQueue` and carries on draining the new list as if nothing had happened.

The fix needs a way for a worker to know whether it still belongs to the current run. The list reference already does that job. I capture `m_innerQueue` into a local while still holding the lock that reserves the slot, and pass it to `processQueue(List<T> queue)` through a lambda. Inside the worker, "my queue is gone" becomes `m_innerQueue != queue`. That covers both null and a replaced list, and because `||` short-circuits it avoids reading `Count` on null. Every decrement gains `m_innerQueue == queue`, so only a worker whose list is still current gives back a slot. I could add a separate generation counter, but that means another field that every stop path has to bump. The reference already changes exactly when a stop happens, so it serves the purpose without extra state. I probably still need to check that no stop or restart path reuses the same list instance, because the identity check could not tell the two runs apart in that case.

The branch taken after an item finishes changes in meaning. If the list was replaced while the item ran, the stop has already zeroed the count. So the worker now only clears `normalFinish` and returns, dropping the item, and it no longer decrements. The comment should say the slot was already released by the stop. The empty-queue exit, the paused-exit path and the `finally` fallback all get the same identity guard. So do the two failure paths in `startProcessQueue`: the completion callback reporting `success == false`, and the catch around `QueueUserWorkItem`. That way a scheduling failure noticed after a stop doesn't eat a slot that a new worker holds.

One more edge case: the `queue` local is always non-null when scheduling happens. The early return under the lock already rules out a null or empty `m_innerQueue`, so the equality checks are meaningful. Nothing outside this method pair needs to change for the accounting. StopQueue and StopForce keep resetting the count, and the workers now simply agree with that reset.

A test should start a queue with ThreadMaxCount workers and block one of them in a long item. Then it should stop the queue, restart it with new items, and release the blocked item. It must assert three things: the number of items running at once never goes above ThreadMaxCount, the old worker takes nothing from the new list, and the blocked item's completion does not lower the count below the number of live new workers. A second case should force `QueueUserWorkItem` to fail after a stop and restart, and check that the new run's count is left alone.